The loading test for the Operations station still expects only seven modules. The station's configuration now also includes the Navigation and WebView modules, so the test no longer matches it. The test should expect the full, ordered module list so it passes again and keeps guarding that configuration.

Right now the test loads the stations and checks Station("Operations").modules by id against a fixed sequence: ControlCenter, OperationsSensors, Defense, Reactor, Repairs, SynthesisLab, Weapons. The Operations station is now meant to carry two more modules, Navigation and WebView, probably appended after Weapons in the station data. Assert.Equal on the id sequence compares element by element, so it fails on both the extra entries and any change in order.

I'll add the two ids at the end of the expected array, in that order. I'll keep the exact, ordered comparison rather than switching to a containment check. Order probably matters for how the modules are presented, and a strict list also catches modules dropped or added by accident. The module at index 0 is still ControlCenter, so the slider-title assertion stays valid. If the data puts the new modules somewhere other than after Weapons, the expected order has to follow the data.